The tree-editing dialog can only add a child directory with a two-digit sequence code, and it never sets which level the new item is. The quality-acceptance division (unit project, sub-unit, division, sub-division, item, inspection lot) needs users to add an item at a chosen level under a parent. Each level's code must be a five-digit sequence so the stored WBS matches how these trees are numbered.

Right now the dialog's add path builds a child with `EditTreeChildItem<C>.CreateChildItem(_PrjID)`, sets its name and Pwbs, and computes Wbs with the private `NextWbs(pwbs)`. That method scans `_list` for siblings with the same Pwbs whose Wbs is exactly two characters longer, parses the suffix, and returns the parent code plus max+1 formatted as "00". This fits the existing two-digit trees. It can't serve the unit-project division, whose levels are stored as Level 5 through 10 and whose codes use five-digit segments, such as "00001" at the root.

I'll add a `DoAddDir(pwbs, level)` that has the same guards as the current add path: return false if `_list` is null, if `CanNew` is false, or if the name is empty. It sets Level explicitly, treats a null pwbs as empty, and saves and rebinds. I'll parameterise `NextWbs` by width rather than duplicate it. The old single-argument overload forwards with width 2, so existing callers keep the same codes. The width has to drive both the sibling-length filter and the format string, which I'll build with `new string('0', width)`. Otherwise a five-digit sibling would be skipped and the numbering would restart. A test should pin that the first root item gets "00001" and that the next sibling increments from it.